On the Excel member import page, ticking the "delete existing members" box clears every user except the logged-in one as soon as the button is pressed. This happens even when no file was chosen or the file is rejected. Admins can lose the whole member list without importing anything in its place. The existing users should only be removed once a valid spreadsheet has actually been read. An upload with no file or a bad extension should leave the table untouched.

Right now btnUpload_Click runs the cb_deletemember block first thing. It opens a connection and runs "delete from users_users where username<>@username" before it checks fudExcel.FileName, before the extension check, and before the sheet is loaded. Every early return, such as "请选择上传文件！" or the xls/xlsx refusal, therefore happens after the data is already gone. The cause is only the ordering. I could add guards to the delete itself, but the cleanest fix is to move the block to just after mycommand.Fill(dt). At that point a file exists, its extension passed, and the sheet was read into a DataTable. It stays ahead of the insert loop, so the import still replaces the old members. I'll keep the same parameterised statement and the current-login exclusion.

While I'm here, the extension is taken with Substring(LastIndexOf('.')). On a name with no dot that is Substring(-1), which throws instead of showing the friendly message. Path.GetExtension returns an empty string there, so the check rejects the file cleanly.

A test should post with cb_deletemember on and no file. It should assert the "请选择上传文件！" alert and that a previously imported user such as imp1 still exists. It should then confirm that a real upload with the box ticked still leaves only the admin and the imported rows.